The selector-matching code in the style lookup uses opaque local names like e_sp, e_vl, ee and str. Because of them it is hard to see that a selector splits into a key and a value, and which branch handles "tagname='bw:…'" and which handles "@prop='x'". Other files in the project are getting the same cleanup, with cryptic locals renamed to say what they hold. This method should read the same way. Matching behaviour must not change at all: the same selectors must match the same elements, and the same style must be found for each type.

The matching method takes a style's select string and splits it on "@" and "=". A "tagname='bw:button'" selector yields two parts, and "@prop='x'" yields three with an empty first part. The results live in ee, e_sp and e_vl. In the two-part case the first part is compared case-insensitively against "tagname". The quotes have already been stripped from the value before that comparison; any namespace prefix is then stripped, and the control type is looked up by XML name. It matches only when the registered element type equals the element's exact runtime type. In the three-part case a public instance property is looked up case-insensitively by name. The lookup falls back to a case-sensitive field only when no such property exists. Either way the value must equal the quote-stripped string exactly. Further down, a type-based lookup builds a "tagname='bw:{0}'" string named str and finds the style whose select equals it.

Nothing here is broken in behaviour. The problem is that the names say nothing. e_sp and e_vl are really the selector's key and value, ee is the split parts, and str is a selector string. The comments already talk about the "value" and the "property", and they mention e_vl by name, so a reader has to map each cryptic local back to its meaning. I'm going with key, val, parts and selector because the comments use that vocabulary. Sibling files are being cleaned up the same way, with names like opts, markup, optsText and selectOnly replacing o, sd, ss and so. A larger restructuring is tempting, such as a helper that parses the selector into a key/value pair, or guarding the Substring call that throws on values shorter than two characters. I'm not doing either, because both would change behaviour or widen the scope. This pass is rename-only, and the existing comments that describe those quirks stay accurate.

Edge cases don't move. The split still uses StringSplitOptions.None, so the empty leading part in the "@" form still gives three parts. Quote stripping still uses Substring(1, Length - 2). The namespace strip still uses IndexOf(':') + 1, so a value without a colon is used whole. The comparisons keep their case rules: case-insensitive for the tagname key and the property name, case-sensitive for the field name and the value itself. On a successful property or field match, the style is still inserted at the front of sels.

Besides the locals, one comment that names e_vl must be updated to say val, or it will point at a name that no longer exists. The local named selector in the type lookup is captured by a lambda closure, so I need to check that nothing else in that scope already uses the name selector.

A test should pin down that behaviour is unchanged. A "tagname='bw:button'" style should match a button element and not a subclass. An "@text='x'" style should match when the Text property is exactly "x" but not "X". A public field should still be found when no property has the name. The type-based lookup should still return the style whose select is the generated tagname string.